When a user with privileges to see global templates searches prescription templates with the global criteria, organization library templates come back along with the truly global ones. The global search should return only global library templates. It should match how GetAllTemplatesForCriteria already scopes its results, so the two searches stay consistent.

In the repository's branch for criteria.IsGlobal with hasPrivilegesToGetGlobalTemplates, the query joins PrescriptionTemplateEntities to PrescriptionEntities. It keeps rows where the prescription is a library item, the template has no UserId, the medication ID or medication type matches, and the template isn't deleted. Nothing restricts OrganizationId, so organization-owned library templates satisfy the same predicate and leak into the "global" results. The existing comment even says this branch differs from GetAllTemplatesForCriteria in exactly that way.

The smallest fix is to require t.OrganizationId == null alongside the t.UserId == null check. Filtering in memory afterward would be worse, and so would splitting organization templates into their own branch, since organization scoping is presumably handled elsewhere. The comment needs rewriting so it describes the new behaviour. A test should seed a global library template and an organization library template for the same medication, run the global search, and assert that only the global one is returned. A second case should show that deleted or user-owned templates are still excluded.